Two problems in the live client. First, saving the view list fails when the folder for the views file does not exist yet, such as on a fresh install. A view with no cameras also has to save and reload with empty cameras. Second, still images built from raw RGB pixels come out fully transparent and should be opaque, so snapshots show correctly.

In ViewXml.SaveViewList each view is written as Name, Mode and Cameras, with Cameras built from item.Cameras.ToString(). A view with no cameras assigned probably has Cameras as null, and calling ToString on it throws. The exception lands in the catch, so nothing is saved. Separately, xml.Save(xmlFile) fails when the parent folder is missing, for example the default one under APPDATA. I'll pass item.Cameras straight to XElement, which accepts null and writes an empty element. Before saving, I'll call Directory.CreateDirectory on the folder of the full path, which does nothing if the folder already exists.

StillImage.GetBitmapImage currently reads from this.rgbBuff instead of the rgb argument it receives. It also uses alpha 0, so every pixel is transparent. I'll read from rgb and use the three-argument Color.FromArgb, which gives alpha 255. The tests pin both fixes. One saves a camera-less view into a missing "views" folder and reloads Name, Mode and an empty Cameras. The other builds a 2×1 bitmap and checks both opaque pixel colours exactly.